The table screens are missing test coverage for several behaviours users rely on. The rocket preview's image credit must read as a bracketed credit, with a license part when one is given, and be empty when a rocket has no credit text. The French interface must fall back to English detail and brief text when a row lacks French. Preview images must be sized by aspect ratio. Column sorting must order numbers by value, put empty cells first, keep ties in file order, and return to the file's order when sorting by the column the JSON is already ordered by. Without tests, these behaviours can regress without anyone noticing.

The test class already opens tables and checks things like a background's alpha through helpers such as OpenTable, MoveTo, Go, El, Text, Cell and Column. What it lacks are checks on the preview panel and on sorting. The behaviours I want to lock down are all visible through element names: RocketPreviewImageCredit, MissionPreviewDetail, MissionDetailText, MissionDetailRecap, MissionPreviewImage, and the sort buttons named table_column together with MissionsTableSortingArrow.

For the credit I hover over rocket rows 0, 1, 2 and 4. Their source texts cover four shapes. "SpaceX || CC0 1.0" should become "[Credit: SpaceX, License: CC0 1.0]". N1 has no text file, so the credit is the empty string. "public domain, NASA" is bracketed as is, with no prefix. "NASA" becomes "[Credit: NASA]". I am inferring the no-prefix rule for the public domain case from the expected string; the formatting code probably treats that text specially, and I should check it before relying on the pattern.

For the fallback I start, click BtnLangFR, and open the missions table. Row 1 should show its detailFR in the preview. Apollo 8, row 2, has only English fields, so MissionDetailText should equal detailEN and the recap should read "Résumé: " followed by briefEN. I read the expected values from table.Json.StringForKey rather than hard-coding prose, so the test keeps passing if the JSON text is edited.

For image sizing, the rule is 160 wide when the aspect is above 4:3, and 120 tall otherwise. Sputnik at 48x48 gives 120x120. Vostok at 48x64 gives 90x120. Apollo 8 at 64x32 gives 160x80. Voyager at 64x40 gives 160x100. I round to three decimals before comparing because the sizes are floats. Voyager sits at row 5, so I pass the row index inside the same array as the expected sizes. The exactly-4:3 case would be a useful boundary, but none of the listed images has that ratio, so I leave it out rather than invent data.

For sorting, clicking the launches column should give "", "3", "4", "13", "135". That confirms numeric order rather than string order, with the empty cell first. The matching rocket order confirms which row each value belongs to. On missions, sorting by agency should keep rows with the same agency in their original order, giving the expected eight-name list. Because the JSON is stored in year order (JsonSortColIdx 1), clicking year should reproduce the file order exactly, and the sorting arrow should not be flipped. I build that expected list from the JSON itself.

These tests need nothing new in the file's imports beyond System.Linq for Select and Enumerable. That is probably already there, but I will confirm it. No production code changes are intended. If a test fails, that points to a real gap I will look into, not something to paper over.